The desktop client and sync service hard-code numeric transaction codes such as 22 for shipping, 25 for picking, 21 for invoicing and 15 for physical count. The lot/serial lookup for sales-order shipping sends tranCode=22 as a literal. Nobody can tell what these numbers mean, and they can drift. These call sites should refer to the transaction by name.

This lookup builds the SalesOrderCommon/LotSnLookup URL with tranCode=22 written straight into the query string. That 22 means shipping. The same literal, along with 25, 21 and 15, shows up in the other lot/serial lookups, the sales-order lookup and validation path selection, the item binding lookup, and GetLotSerialQtyCollected on the sync side. If any of these numbers is mistyped, the server quietly treats the request as a different transaction, and nothing catches it.

I'll use the TransactionCode enum in ExtensionMethod and cast it to int in the interpolation: (int)ExtensionMethod.TransactionCode.Shipping. I'm keeping the cast inline rather than adding a helper, so every call site reads the same and the URL keeps the same parameter shape. For the URL to stay unchanged, Shipping has to equal 22. I still need to confirm that, and the same for Picking = 25, Invoicing = 21 and PhysicalCount = 15. A test should assert that the generated URL still contains tranCode=22.